When a wizard step is hidden and later shown again, it becomes available, but its entry stays missing from the step menu. Users cannot navigate back to it. Showing a previously hidden step should make it reappear in the step navigation.

The show-step method moves the wizard forward with SwitchToNextStep when the step is the current page, then sets IsSystemAvailable to true, then updates the matching entry in _wzView.StepSelectionsItemSource. The comment in the method says this plainly: unlike hiding, it never sets the menu item Visible. So a step's StepMenuItem that was collapsed earlier stays out of navigation, even though the step is available again. Hiding and showing are therefore not symmetric, and that gap is the bug.

The fix is to set pageToShow.StepMenuItem.Visibility to Visibility.Visible in the same place availability is restored, before IsSystemAvailable is set. The comment needs updating to match. The early return at the top still skips everything, so the visibility is only touched when the method really proceeds. A test should hide a step, show it again, and check that its menu item is Visible and the step is available.